The nested dispatch helpers for applicant education, certificate, course and trusted-position operations forward to instance methods with opaque names such as eua, eub and euh. Nobody reading or debugging this code can tell which operation each call performs, whether it edits, creates or deletes, or which record type it handles. That makes stack traces, reviews and future edits error-prone. Each forwarding call should name a target that plainly says what it does, for example editing education or deleting a trusted position. The arguments passed and the behaviour of every operation must stay exactly as they are now.

Each of these wrapper methods walks a stack, pushing an index where needed, and then hands its arguments to an instance method. The targets are eua through euh. The arguments make clear what each one is for: eua gets the applicant education contract, eub and euc get the certificate contract, eud and eue the course contract, and euf, eug and euh the trusted-position contract or its record ids. Only euh takes _moduleRefRecId and _applicantRefRecId in place of a data contract, so it is probably the delete path.

The trouble is that the names carry no meaning. I want to rename the target methods to descriptive names and point these call sites at the new names. The names are editEducation1, createCertificate1, editCertificate_Impl, createCourse_Impl, editCourse_Impl, and createTrustedPositionCore, editTrustedPositionCore and deleteTrustedPositionCore. The suffixes do not match across groups. I think that is because names like editCertificate are probably already taken by the public entry points these helpers serve, so the targets need something distinct. I should confirm each new name collides with no existing member before I settle on it.

The argument lists stay exactly as they are, including isMock and the order of _requestType and _applicationId. That keeps this a pure rename. The method definitions on the instance class have to be renamed in the same step. Any other caller, reflection-based lookup or string reference to the old short names also has to be updated, and that still needs a search across the project. If it compiles with a stale reference, the break would only show up at runtime.

For tests, I want each wrapper to still reach the same underlying operation with the same arguments. A test per entity should check that create, edit and delete for education, certificates, courses and trusted positions behave as before under isMock, and that each one returns the same result as before the rename.